The shared settings class gives meaning to many values only through bare numbers. These include the OBD service and PID bytes the dashboard reads, the six dashboard gauge slots, the columns of the parameter window's PID list, the acquisition method codes, and the CAN protocol ids kept in ExtendedProtocolID. The parameter window also cannot tell which channel labels changed since it last drew them. The window code being written (parameter window, dashboard, vehicle status and oxygen-sensor reports) needs these values named in one place, along with a clear message when simulation is the chosen acquisition method.

Today the globals class holds ChannelIDString, a label per channel, next to several arrays whose positions carry meaning. DashChannelID, DashGaugeValid and DashGaugeEnable each have six entries, and only the first is enabled by default. AcquisitionMethod is an int defaulting to 2, with only the comment "ST ACQ TYPE" to explain it. ExtendedProtocolID is a UInt32 starting at 0. Anything that reads these has to know by heart which index means RPM or which integer means simulation. The window code I am writing would otherwise repeat literals such as 0x0C or 3 in many places.

So I am putting the vocabulary beside the data it describes. DashElements names the six gauge slots in array order: RPM, kph, MAP, ECT, TP and O2S1. The SAE J1979 constants cover service 01 and the PIDs the dashboard asks for, including the supported-PIDs mask 0x00 and RPM 0x0C. PIDInfoTable names the columns of listViewPIDs, running from Mode through Acronym. The ET_ constants cover simulation 0, ELM327 1, J2534 pass-thru 2 and OT1 3, which means the existing default of 2 is the J2534 path. SIMULATION and ELM stay as aliases so code written with either spelling compiles; the OBDLINK name for the pass-thru value is a little unclear, so a comment records what the value means. ProtocolIds is typed uint so a plain cast to uint compares it with ExtendedProtocolID. It names base ids 6 and 7 and extended ids 8 and 9, which map back to those bases. The baud lookup is probably in BaudRateArray, and that still needs a look. I prefer this to per-form private constants because the dashboard, the parameter window and the report forms all share these meanings.

For change tracking I add ChannelIDStringOld, sized by MaxChannels. Its entries start as null, so on the first show every channel differs from its snapshot and gets drawn. That is the behaviour I want, provided the parameter window writes the snapshot back after refreshing. ModePrefix is "01" and is put in front of a PID's two-character hex text, so "01" plus "0C" becomes the RPM request. This only holds if the PID text in ChannelIDString is exactly two hex digits. Labels like the current defaults ("RPM (800-5000)") are not in that form, so whatever builds requests must not assume every entry is a PID code.

Elsewhere, the callers in the parameter window and dashboard need checking so they use these names rather than literals. The order of PIDInfoTable has to match the columns actually created for listViewPIDs, which needs a look. The simulation caption and app name strings are for the message box shown when someone tries a vehicle-only action in simulation mode.

A test should check that each DashElements value indexes correctly into the six-element dashboard arrays. It should check that ProtocolIds has 6, 7, 8 and 9 as listed, and that ChannelIDStringOld has length MaxChannels and starts with every entry different from ChannelIDString. It should check that ModePrefix plus "0C" gives "010C", and that AcquisitionMethod's default equals ET_OBDLINK.